GetSlideFormat and the TIFF format check hand the format engine's TDH_FILE_FORMAT value straight back as SlideFormat, which C# does not accept because the two enum types differ. Both methods should return the engine's result as a SlideFormat so the service builds and callers get the detected format.

Both methods call m_FormatChecker (CheckFileFormat in GetSlideFormat, CheckTiffFormat in the other) and return eSlideFormat directly, which the doc comment says is the engine's TDH_FILE_FORMAT result. Any exception, including a null checker, falls through to NOT_IMPLEMENTED. Returning a TDH_FILE_FORMAT where SlideFormat is expected fails because C# has no implicit conversion between enum types. SlideFormat is meant to share the engine's values, so an explicit cast to SlideFormat at each return is enough. A switch mapping every member by hand would duplicate that shared numbering and need updating whenever the engine adds a format. Changing the public return type would push the engine's type onto callers.

The cast relies on the numbering staying aligned. A value the engine returns that SlideFormat lacks passes through as an undefined SlideFormat instead of an error. That is worth checking against the enum definitions. I also update the summary so it says the result is cast. A test should confirm that each engine format comes back as the matching SlideFormat member, and that a failing or null checker still returns NOT_IMPLEMENTED.